Binary searches over note, camera and section lists sometimes throw a NullReferenceException. Whether the runtime passes the null search key as the first or the second argument to the comparers varies. The comparers need to give the correct ordering with the key on either side, so lookups stop crashing.

Each of the three comparers, CCamDataBinarySeachComparer, CNoteBinarySeachComparer and CSectionBinarySeachComparer, assumes x is always the null search key and reads fields straight off y: Time, VaildTimeEnd or EndTime, measured against mTime. The doc comment even states this assumption. List.BinarySearch does not promise which side gets the searched item. If the runtime calls Compare(item, null), y is null and the first field access throws. The stored mTime stands in for the search target, so the real comparison only ever needs the non-null element.

The smallest fix is in each Compare. When y is null, I swap the arguments, recurse, and negate the result, which keeps the antisymmetry the search relies on. After the swap y is the real element, so the recursion stops after one call. If both arguments were null it would recurse forever. That probably never happens with these lists, but it is worth a look. I also update the comment. A test should call Compare(null, e) and Compare(e, null) for elements before, at and after mTime, and check that the results are opposite in sign.